Creating a new seal template fails today. With no template id, or an empty Guid, Initialize leaves Template null or looks up a template that doesn't exist. A failed add also wipes out the template being edited. New templates need sensible defaults and must survive a failed save.

Initialize checks only that _templateId is non-null. An id of Guid.Empty therefore goes to Session.SealHandler.GetSealTemplate, which probably returns null, and the method returns early. When the id is null, nothing creates a Template, so the later Template.Legitimates access would throw on a null reference. I'll treat Guid.Empty like a missing id. If no Template exists yet, I'll build a fresh JalrotorSealTemplate with RequiredReleases 1, BreakRunTime and ReleaseRunTime 72, AllowMultiBreak false, and an empty DataTags list. A Template that was already assigned stays as it is.

In the add path, the result of AddSealTemplate is assigned straight to Template. When the service returns null, the user's edits are lost, and the null Template probably breaks later access. I'll keep the result in a local and assign it only on success, so IsNewTemplate flips only after a real save. Tests should cover three things: an empty-Guid id produces the default template; a preset Template stays unchanged; and a null return from add keeps the old Template and publishes no add event.